The `svc install` command still takes a service account (`--su`/`--sp`) and a `--startup` mode, which ties the Windows service tests to `System.ServiceProcess` and its `ServiceStartMode`. The aim is to drop that surface and dependency so service handling stays simpler and leaner.

Today `WinSvcTests` has a `SvcInstallOptions` test. It parses `svc install --su EXAMPLE\proxy --sp secret --startup manual` through `CliParser.Parse<VerbOptionsBase>` with `ServiceVerbTypes`. It then checks `ServiceUser`, `ServicePassword` and `StartMode` against `ServiceStartMode.Manual`. That test is the only reason the file imports `System.ServiceProcess`. Once `SvcInstallCliOptions` no longer carries those properties, the test has nothing to check and would not compile. I delete it and the using directive together rather than rewrite it against some other type. Keeping a copy of `ServiceStartMode` alive only for a test would defeat the point.

The neighbouring tests, such as `CommandStringOfMultiWordVerb` expecting "tlsproxy svc restart", stay as they are. They should keep passing, which confirms the verb wiring is intact.

Other test files need adjusting in the same pass. `CreateInboundDefinitions` now takes a third argument, which the config tests pass as null. A proxy test now gives an explicit "localhost" address and expects to listen at 127.0.0.1. I still need to check that nothing else in the project references the removed options or `System.ServiceProcess`.